Free-spin results that the slot manager queues from a feature spin change underneath it. Once later spins run, the queued coins, stop positions and winning lines no longer match what was paid. The queued batch must keep its original values so payouts and replay stay correct.

The machine hands out special_spin_result objects, and the match lines inside them, from pools. After a batch has been reported it takes them back for reuse. CdwnSlotManager.SetSpinResult adds the very same references to _feature_spin_result. The next runs of the machine then overwrite return coin, stop positions and lines on objects the manager still holds. The fix is for the manager to keep independent copies. I'm adding a clone on special_spin_result that copies reel type, strength, return coin, stop pos and wild bit. It also deep-copies the match lines through their own clone, because copying the list alone would still share pooled line objects. Stop positions need a look too: if get_stop_pos hands back a pooled array, the setter has to copy it rather than keep the reference.

I'd rather copy at the boundary than stop the machine from reclaiming its results. Reclaiming is the whole point of the pools, and it is the manager that holds onto them past their lifetime. SetSpinResult changes to queue clones. The test records the queued batch's coins, stop positions and line numbers, then runs seeds 9 through 20. It asserts that the batch reads the same afterward.